In PctSettings, the local variable that holds the loaded settings is named `i`, in both Load and the method that records an office and registry. The single letter reads like a loop index and hides what the object is. Other files are being moved to clearer, descriptive names at the same time. This file should match them, with behaviour left exactly as it is.

Load reads the stored settings through archivio.Leggi, passing a fresh PctSettings as the fallback. If the stored TitoloEvento equals Localization.Texts.bW(), it replaces it with bw() in memory and returns the instance. The second method loads a fresh copy, adds the office to Uffici if it is missing, and adds the registry only when Registri already has a list for that office and the registry is not in it. It then saves. Both methods call the loaded object `i`. I am renaming it to `impostazioni` so it reads as "settings" next to Uffici, Registri and TitoloEvento. This matches the descriptive renames going on in MainForm, such as cambioAvvocato and verificato.

This is a pure local rename. The names Load, Save and the public members stay the same. The existing comments stay valid too: the title fix reaches the archive only on the next Save, and the add method works on a fresh copy that a stale in-memory instance can overwrite. Nothing outside these methods refers to the local, so no callers need to change. Tests should show unchanged behaviour. Load should still map a stored bW() title to bw(). Adding an office should not create a Registri list where none exists. Adding an existing office or registry twice should not duplicate it.